Following a run in the run tab does not work on regions that lack the file operations API. The tab always fetches the run's files through the initial-files request, so resuming a stored plan from the results tree fails on those regions. JMS and performance plans also do not appear in the data grid that their writers fill. Closing or stopping a followed run can freeze the program while the poller is in the middle of updating the tab. The run tab should follow runs on any region, show every plan type, and stop at once when asked.

Today `FollowRun` loops on `Utils.GetInitialFilesForRunAndSave`, reloads `RunResults` from the download folder, appends new log lines and sleeps until the results report finished. The results viewer already has a way to download a stored result, and it is being moved into `RunResults.Download`. That method falls back to the run's folder under the region's results storage when `IsVersionSupportsFileOperationsAPI` is false. The run dialog should call the same method. The fallback needs the results folder's name, and the dialog only knows the correlation id, so I add an optional `resultsName` parameter and use it when given, otherwise the correlation id. The resume path in the results tree then passes the result name it already has. The same shared class also changes `Show`, which now takes the plans grid, so this call passes `plansTable` as well.

The freeze comes from `StopTesting`. It interrupts the poller and then joins it on the UI thread. But the poller spends part of each cycle inside `Dispatcher.Invoke`, and its `finally` does another synchronous `Invoke`. If the UI thread is blocked in `Join`, those invokes can never run, so neither thread moves. An interrupt does not break a thread out of a pending `Invoke` wait the way it does out of `Thread.Sleep`. So the join has to go.

Once the join is gone, the stopped poller can still be running when `StopTesting` returns. It must not write into the tab afterwards, and it must not clear state that belongs to a later run. I make ownership explicit instead of relying on thread liveness. `StopTesting` sets `poller` to null and clears `GlobalConfigs.regionControlOfRunningCycle` itself. The poller captures its own `Thread` as `self` and checks `poller != self` at every point where it touches the UI: in the invoked update, before sleeping, in the loop condition and before logging "The run has finished." `IsRunning` becomes `poller != null`, which matches this ownership and not `IsAlive`. The `finally` switches to `BeginInvoke` so it never blocks, and it only clears the field, the cycle control and the toolbar when the poller is still `self`.

Edge cases. If the poller is let go before its first update, `results` is still null. The `poller == self` check sits first in the sleep condition and the loop condition, so `results.IsFinished` is never reached. A let-go poller may still finish one download already in progress. That costs only the download, since its UI update returns early. A natural finish goes through the posted `finally`, so the toolbar and `IsRunWithOverridesEnable` update shortly after, not at once.

A test should use a loopback fake region and check several things. The run tab downloads through the results storage listing when the file operations API is unsupported, and uses `resultsName` for the folder. `StopTesting` returns promptly while the poller is mid-cycle, and leaves `IsRunning` false and the cycle control cleared. A run that finishes on its own clears the same state through the dispatcher.